Several places in the cabin fittings build an empty holder transform by hand: a child GameObject with a given name, put on its parent's layer, parented without keeping world position, and placed at a local point. The stern-locker lid hinges, the chart-desk fold, its "down" holder and its leaves each repeat this, and the cargo-hatch code already has the same routine privately. The copies could drift apart, for example on which layer a holder gets. One shared way of making these holders is wanted. The built hierarchy, names, layers, positions and rotations must stay exactly as they are now.

Right now this file makes hinge holders in four ways. For each stern-locker lid it creates a "GALLUS_STERNLOCKER_HINGELINE_" object on `locker.layer`, parents it to the locker, sets its local position to the pivot and its local rotation to the slope of the lid edge. It then creates a "GALLUS_STERNLOCKER_HINGE_" object under that line in the same way. `Fold` builds a named GameObject on the parent's layer at `pos` and adds a `DeskFold` to it. The chart desk's "GALLUS_CHARTDESK_DOWN" holder is built inline. The desk leaves go through a private `Leaf` helper that does the same name, layer, parent and position steps. The cargo-hatch code has a private `Hinge(parent, name, at)` that starts the same way: a new GameObject on `parent.gameObject.layer`, then `SetParent(parent, false)`. It probably finishes by placing the holder at `at` and returning its transform, and I need to confirm that before relying on it.

My plan is to make that `GallusCargoHatch.Hinge` internal, reword its comment so it covers any holder and not only a lid's, and have all four places here call it. `Leaf` then becomes an exact duplicate, so I delete it. I could instead keep `Leaf` and make cargo-hatch call it. But `Hinge` already exists under a name that fits the lid and fold cases, so exposing it is the smaller step. The sibling bounds helpers are being merged into `GallusDress.Bounds` in the same spirit, so the project ends up with one copy of each small routine.

The main risk is the layer. The stern-locker code takes `locker.layer` directly, while `Hinge` copies the parent's layer. For the hinge line the parent is `locker.transform`, so the layer is the same. The inner hinge's parent is the line, which now gets `locker.layer`, so that matches too. The down holder used `desk.gameObject.layer` and its parent is `desk.transform`, so nothing changes there. The lid mesh objects keep their own `PointerLayer(locker.layer)`, because I do not route them through `Hinge`.

Positions and rotations also need a check. The down holder never set a local position. A fresh GameObject sits at the world origin with identity rotation, so after parenting with world position not kept, its local position is zero. Passing `Vector3.zero` therefore matches. The same reasoning covers the inner stern-locker hinge. I am not sure whether `Hinge` sets a local rotation. If it does, it should only be identity. The line's slope rotation and the down holder's 90° turn about up are both assigned after the call, so they win either way. The lid vertices are rotated back by `Inverse(line.localRotation)`, which is still read after that assignment, so it gets the right value. `fold.hinges[e]` now stores the returned transform directly.

Because `line` and `hinge` become `Transform`s, the `.transform` accesses on them go away. That affects the leaf object's `SetParent`, the `back` rotation and the `fold.hinges` assignment. `Fold` can add its `DeskFold` through `.gameObject` on the returned transform. I should also search for other callers of `Leaf` before removing it, and check whether other files make holders by hand and could use `Hinge` as well.

A test should build the stern locker and chart desk and compare the result with the current build. It should check the object names and parent chain, the layer of each holder, each holder's local position and rotation, and the world positions of the lid and board meshes. It should confirm that `fold.hinges` and `desk.leaves` point at the same holders as before and that the open angles are unchanged. It should also confirm that the cargo-hatch lids still behave the same now that `Hinge` is internal.